The ground-motion import screen has nothing behind it that holds what the user types in or what gets plotted. Other windows in the project, such as damping, hazard and repair cost, have a bindable data object behind them. This one needs a bin name, earthquake name, motion name, time step, number of header lines, two plotted series and axis titles, and the UI should update when any of these change. The screen also needs a simple way to tell whether the entered values make sense before an import goes ahead.

The file has a namespace DormeRex with a window class that ends near the bottom, and there is no data object for the import-motion inputs. Other screens in the project are getting, or already have, small classes that implement INotifyPropertyChanged. They store text-box values as strings and plot series as IList of OxyPlot.DataPoint, and they raise PropertyChanged from each setter. DampingData, HazardData and RepairCostAndTimeData all follow this pattern. The import screen should work the same way so its XAML bindings behave like the rest.

I'll add a class called ImportMotionData next to the existing code, using the same private-field-plus-property style and the same OnPropertyChanged helper. That helper copies the event to a local before invoking it. The fields are BinName, EarthquakeName, MotionName, TimeStep, NumHeaderLines, XTitle and YTitle. There are two point lists, Points and Points2, probably one for the raw record and one for a processed or secondary trace. I keep TimeStep and NumHeaderLines as strings and do not make them numeric. Binding to free text means partial input like "0." must survive without a conversion error, and the other data classes already work this way.

Unlike the plain data classes, I'll add a read-only Valid property that parses on demand. It requires all three names to be non-whitespace, TimeStep to parse as a double greater than zero, and NumHeaderLines to parse as an int zero or greater. Zero header lines is a real case for bare acceleration files, so the bound is inclusive there and strict for the time step. Valid raises no notification of its own, so anything bound to it will not refresh by itself. The caller should query it when the user confirms, or the window code must raise the change itself if a bound enable state is wanted. The window code and XAML still need a look to set the DataContext and hook this up. That wiring is probably elsewhere.

A test should set each property and check that PropertyChanged fires with the matching name. It should also check Valid at the edges. A time step of zero or a negative value should fail, header lines of 0 should pass and -1 should fail, and non-numeric text, whitespace-only names and null fields (the default state) should all fail.